The ts_baselinehours early-bound class types its navigation properties against entity classes in its own DRASALOR.Plugins.Entities namespace. The shared context classes that the rest of the solution now uses for business units, teams, sync errors, territories and inspection hours live in other namespaces. Related records read through these properties should come back as the same classes the other early-bound entities use. Otherwise plugin code has to convert between parallel types, and the baseline-hours entity stays out of step with the security-incident and functional-location entities, which are moving the same way.

Today every navigation property on ts_baselinehours names its target as a DRASALOR.Plugins.Entities type. That covers business_unit_ts_baselinehours, team_ts_baselinehours, ts_baselinehours_SyncErrors, the three team lookups (OwnerTeam, RegionalTeam, Team), the Region territory lookup, and the inspection-hours collection. Each one carries a RelationshipSchemaNameAttribute, and the single-valued ones also carry an AttributeLogicalNameAttribute. Those attributes tie the property to platform metadata, and none of them need to change. Only the CLR type the property hands back to callers is off.

The cause is that the related entity classes are being consolidated elsewhere. BusinessUnit sits in DG.XrmContext, and the other context files are switching to point at DG.XrmContext.BusinessUnit and DG.Tsis.XrmContext.Team. The security-incident entity, which lives in DRASALOR.Plugins, is switching to the same targets. If baseline hours keeps its own copies, a BusinessUnit loaded through one entity is a different type from one loaded through another. I want one class per logical entity across the project. I'll retarget BusinessUnit and SyncError to DG.XrmContext, the team lookups to DG.Tsis.XrmContext.Team, the territory to DG.Xrm.Territory, and the inspection-hours collection to DRASALOR.Plugins.ts_InspectionHours. The namespace split between DG.XrmContext, DG.Tsis.XrmContext and DG.Xrm is uneven, and I can't say why it is laid out that way. I'll verify that each target actually declares the class with the matching EntityLogicalName before relying on it.

I'll use fully qualified type names rather than adding using directives or aliases. The file already qualifies every type in full, and Team in particular may exist under more than one namespace, so a using could quietly bind to the wrong one. Keeping duplicate classes in DRASALOR.Plugins.Entities and mapping between them is the other obvious route. I'd rather not take it, because two early-bound classes for the same logical name probably make proxy-type resolution ambiguous when entities are materialised.

There are some edge cases. Four properties resolve to Team: owningteam plus the ts_ownerteam, ts_regionalteam and ts_team lookups. They all need the same target type, and each must keep its own schema name, which the doc comment warns about. The inspection-hours relationship name, ts_ts_inspectionhours_BaselineHours_ts_basel, is truncated and must stay exactly as written. The two 1:N collections change only their element type. They are keyed by relationship name alone and can be empty even when related rows exist.

Beyond the signatures, the getter and setter bodies still need a look. If they pass an explicit generic type argument to GetRelatedEntity, GetRelatedEntities or SetRelatedEntity, that argument has to follow the property type or the code won't compile. Any plugin code that assigns these properties or iterates the collections using the old DRASALOR.Plugins.Entities types will also need updating. The same goes for the remaining DRASALOR.Plugins.Entities classes for BusinessUnit, Team, SyncError and Territory, if they exist. Whether to delete them or leave them depends on whether anything else still references them.

A test should reflect over ts_baselinehours. For each navigation property, it should assert that the property type, or the collection's element type, has the EntityLogicalName expected for that relationship: businessunit, team, territory and so on. It should also assert that the RelationshipSchemaName and AttributeLogicalName values are unchanged. A round trip would catch a mismatched generic argument in an accessor: set a Team on ts_ts_baselinehours_RegionalTeam_team, then read it back and confirm its type and id.